The cloud recognition handler script in our AR scene produces compiler warnings and carries a misleading region label. It claims to implement IEditorCloudRecoEventHandler, but the class actually implements ICloudRecoEventHandler. It also keeps a local variable that is never read and a cast that does nothing. We want the script to compile cleanly and read accurately, with no change to how cloud recognition results are handled.

In OnNewSearchResult, the handler clones ImageTargetTemplate.gameObject with Instantiate and casts the result to GameObject. When Instantiate is given a GameObject it already returns a GameObject, so the cast probably does nothing. It then calls mImageTracker.TargetFinder.EnableTracking and stores the returned ImageTargetAbstractBehaviour in a local variable. Nothing later in the method reads that variable, so it only produces an unused-variable warning. Separately, the #region and #endregion markers name IEditorCloudRecoEventHandler, while the class declaration implements ICloudRecoEventHandler. Anyone scanning the file is misled about which interface these methods belong to.

I am choosing a cleanup that keeps behaviour the same, not a redesign. I drop the cast, call EnableTracking purely for its side effect, and rename both region markers so they match the interface. I could instead keep the returned behaviour and use it, for example to attach content to it, but nothing in this method needs it today. EnableTracking still runs exactly as before, with the same search result and the same cloned template. The method returns void, so no other file could expect it to expose that behaviour. Region names have no effect on compilation. A useful check is a scene test confirming that a recognised cloud target is still tracked and that its metadata is still logged.